In the metadata editor's distribution panel, the available date/time of a distribution does not survive moving between distributions. If one distribution has a single date and another has a date range, selecting one and then the other blanks or overwrites dates that were never touched. For example, a single date can come back empty, or a range's start can be lost, and that loss is then saved to the file. Stepping through distributions should leave each one's dates exactly as they were. Only the boxes that belong to the distribution's own date type should change its stored dates.

Each of the six date and time combo boxes has a TextChanged handler that writes its text straight into the selected distribution's AvailableTimePeriod.TimePeriods and calls SetChanged(True). The handlers check that itmslctrCurrDistribution has a selection. The two stop boxes also check that TimePeriods.Count is greater than 1 before they write to index 1. The single date and time boxes and the start date and time boxes all write to index 0. A range keeps its start at index 0 and its stop at index 1, so the start boxes and the single boxes share the same slot.

That shared slot causes the problem. When a distribution is loaded into the panel, the boxes for the date types it does not use are blanked. Each blanking raises TextChanged, and nothing in the handler knows that the box is irrelevant to this distribution. Take a distribution with a single date: clearing cmbxStartDistDate writes "" into TimePeriods(0).CalendarDate, which wipes the single date that was just shown. The reverse also happens. Clearing the single boxes while a range distribution loads blanks the range's start. The stop boxes are mostly protected by the Count check on a single-date distribution, but they have the same gap whenever Count is greater than 1 and the type is not a range. The handlers also mark the record changed, so a plain browse can end up saved.

The type of the distribution is already expressed in the UI by rdobtnDistSingDateTime and rdobtnDistRangeDateTime. So the simplest correct rule is that a box writes only while its own type's radio button is checked. The single boxes require the single radio. The start and stop boxes require the range radio. The stop boxes keep the Count check as well, because a range being built might not have its index 1 yet.

I considered two other options. One was a suppression flag set around the load. That spreads state across the form and would also mask genuine edits if it were ever left set. The other was comparing the text to the model before writing. That does not help, because the blank really does differ from the stored date. Tying each write to the checked radio button matches what the user sees: only the visible group edits the data.

One assumption still needs checking. The load code must set the radio button for the distribution's type before it blanks or fills the boxes. If it blanks first while the previous distribution's radio is still checked, the guard would let the wrong write through. I also need to look at the multiple date/time case, which probably has its own boxes and radio button, to confirm it has no handler writing into these same slots. Filling a box with the value just read from the model still passes through the guard and writes the same text back. That is harmless, although it still calls SetChanged, as it does today.

The test should drive the panel the way a user would. It should switch the second distribution to a range and type a start and stop date, then select the first distribution, the second, and the first again, and then apply. After reloading the saved file, the first distribution should still hold its single 20080401 date, and the second should hold exactly 20090101 and 20091231, in that order. I will add this to the existing distribution panel test, next to the turnaround assertion, so the save still covers the order process data.